In the Attachment 2 export, the "continuing" columns of tables 1A and 1B (women, men, total) are wrong. Each period's row already counts from the start of the project, yet the export adds those rows together, so the figures are inflated. The continuing figures should come from the latest row alone. In the template-based export, these figures also land on the wrong row of TAB 1A. They should sit beside the last data row, row 12. Excel instances started by the export should not keep running after the file is saved.

Right now `Zal2_1a_Kontynuuja_K`/`_M` sum Rozpoczely − Zakonczyly − Przerwaly over every entry in `Pozycje_Zal2_1a`. `Zal2_1b_Kontynuuja_K`/`_M` do the same over `Pozycje_Zal2_1b`, adding the two Powrocily terms. Each row already covers the whole period from the start of the project, so summing counts earlier participants again. With two periods the totals come out as 20/14/34 instead of the last row's 14/9/23. I want the figure from the final row only. I'll use `Skip(Count - 1).Sum(...)` rather than `Last()`, because for an empty list `Skip` with a negative count yields nothing and the sum stays 0 instead of throwing. The `_O` properties only add K and M, so they follow automatically. A comment on the property should say the value is not a sum of periods.

In the template export, the continuing values for 1A are written only when `wiersz == 9`. The test reads them at row 12 (K12–M12) and expects K11 to be empty, so the condition should compare against 12. I'll also call `excelApp.Quit()` after each `excelWorkBook.Close(...)` so Excel processes don't pile up. The error paths probably still need a look for the same problem.

For tests, the model test gets a new name and an extra first 1B row. That pins down that earlier rows are ignored: 1A expects 3/4/7 and 1B stays 12/22/34. The export tests should expect 14/9/23 in TAB 1A K2–M2. In the template export they should expect K11 null and K12/L12/M12 = 14/9/23, with the row 11–12 values and the comment in B13 unchanged.